The test player now refuses to press a button that is not on screen, so shop tests that tap an item's main button directly on an item scrolled out of view no longer act like a player. They fail or pass for the wrong reason. The shop tests should reach each vehicle or city item the way a player would, by scrolling the list with the arrows before tapping it. The discount-offer test should also cover backing out of the offer. Closing the offer should return to the "miss" popup. Closing that as well should drop the offer for good.

The shop tests in this file select and buy items with "press Click_Main Luxury(Clone)" and similar calls. They assume the player can tap any item in the scroll list no matter where the list sits. The harness now answers a press on an off-screen button with "no button on screen calls Click_Main on …" and does nothing else. A test that clicks Sports, Traditional or Classic while the list is snapped somewhere else therefore never reaches the purchase code. It then fails on the currency or PlayerPrefs asserts, or passes on a state that was never exercised. The root cause is that these tests skip the scrolling a player has to do.

I don't want to loosen the harness or teleport the list to the item. Either would bring back the gap that the on-screen rule exists to close. Instead I'll add a shared helper, ClickItem, next to Text in the common test statics. It finds the UIScrollList and holds an arrow in 0.1-second steps until SnappedItem's gameObject name matches the item, then issues the same "press Click_Main" command and returns its output. It starts with "Right". If a hold returns a non-empty message, probably because that arrow is gone at the end of the list, it switches to "Left" for the rest of the loop. The loop is capped at 2 * list.Count + 2 steps. That is enough to run to one end and back across the whole list, and it stops a missing item from hanging the test. The final press still reports a miss if the item is never reached. Returning the command output lets a test assert an empty string when it wants to show the tap landed.

Every direct Click_Main press in this file becomes ClickItem. That covers Luxury and Sports in the vehicle shop, the Luxury re-clicks after BringInShopFromCredits, and Classic and Traditional in the city shop. The other test files that click items, such as the Tank purchase, need the same swap. The test that proves off-screen presses are refused still uses the raw command on purpose. The asserts on currency, Unlocked/Selected prefs and the popup type stay as they are, since only the way of reaching the button changes.

The discount test gets a second path. Today it goes from Shop_Miss through LeftButtonLogic to Shop_Offer and straight on to the purchase. I'll make it a Theory over missOut. In both cases it presses ExitButtonLogic on the offer and asserts that Shop_Miss comes back. With missOut true, it exits again, runs one frame, and asserts no popup remains and PopupEvaluation.Instance.Eligible is false, then returns. Otherwise it presses LeftButtonLogic to reopen the offer and carries on with the existing coin-trimming and purchase checks. Running one frame before the null check lets the popup close.

The tests should pin down several things. Each item tap reaches the real handler only after scrolling, visible in unchanged currency and prefs asserts such as 15,000 coins after Luxury and the "Not enough Coins" alert for Sports. The offer-to-miss back-out is one step. A double exit clears eligibility rather than queuing the offer again.